On workstations whose regional settings write decimals with a comma, for example German, the delivery regions map page gets the address coordinates in the wrong format. The map then fails to centre on the address. The page should receive the same dot-decimal coordinates on every workstation, whatever the culture.

The map model builds its HTML by replacing placeholder keys in a template. For LatitudeKey and LongitudeKey it uses coordinates.X.ToString() and coordinates.Y.ToString(), and those calls follow the current thread culture. Under de-DE a latitude like 55.755 comes out as "55,755". The page script probably reads that as a list or fails to parse it, so the coordinates are wrong. Other values already avoid this: canChangeDeliveryTerminal goes through XmlConvert.ToString. The simplest consistent fix is to format both doubles with CultureInfo.InvariantCulture and add the System.Globalization using. When coordinates is null, the replacement should still be null.

The existing test already checks dot-decimal values under the default culture. I'll extend it so it switches Thread.CurrentThread.CurrentCulture to de-DE and builds a YandexDeliveryRegionsMapModel. It then asserts that MapHtml still contains "55.755", and it restores the culture in a finally block so other tests aren't affected.